The stage tests leave several end-of-stage and enemy behaviours unchecked, so regressions there would go unnoticed. I want coverage for three things. After a win, once the post-win wait passes, the gacha icon should be visible before the player taps for a reward. A tank monster should survive its first lethal hit with 1 health and leave behind its first-death effect, and after a second lethal hit it should drop to the Default layer. The win's end wind should visibly blow nearby shurikens away from the player.

The win-flow test currently waits 2.5 seconds and taps the GachaWindow's getGachaOnClear in a single Do call, so nothing checks that the reward icon is on screen before the tap. I am splitting that call so I can assert that "Icon" is shown after the wait, then tap and wait 1 as before. In the tank stage test the player dashes down and the HP label reads 27 / 120, but the tank itself is never exercised. I take the first active TankMonster and call onHitted(101) on it twice. After the first hit its health should be exactly 1 and there should be exactly one TankerFirstDead. After the second its layer should equal LayerMask.NameToLayer("Default"), which probably means it no longer collides as a live enemy. The tank only goes to 1 if the first-death path clamps health rather than subtracting, so that is the exact value worth pinning.

The end wind gets its own test. I enter stage 1 and use drags and short waits to let the samurai's shurikens spawn. Then I record each Monster's distance to the player, call Player.win() directly, and wait 0.4 seconds. Calling win directly is quicker than clearing the stage by hand, though it assumes win alone triggers EndWind. That matches the existing test, where EndWind is shown alongside WinParticle, but it still needs a look.

Edge cases: the exact count of 14 monsters within 7 units makes the test depend on spawn timing, but it also catches a setup that quietly spawns nothing. The threshold of more than 4 units of extra distance only applies to monsters that started within 7, so far ones do not cause flaky failures. The new test uses List, Select and Count, so the System.Collections.Generic and System.Linq usings need checking.